The guest login and rate-it dialog code casts the lobby activity to Context before passing it to the AlertDialog builder. That cast does nothing and clutters the code. It should read cleanly, with no change in how either dialog is built or shown.

In both the guest login and the rate-it forms, I get the activity from Microsoft.Xna.Framework.Game.Activity with an `as LobbyActivity` cast. I then hand it to `new AlertDialog.Builder((Context)activity)`. LobbyActivity is probably an Android Activity subclass, and so already a Context. That makes the explicit cast a pure upcast that the compiler would apply implicitly. With a single argument, overload resolution should pick the same Context constructor either way. If `activity` is null, both forms pass null, so nothing changes there either.

I drop the cast rather than changing the variable's declared type. That is because `activity.LayoutInflater` and the rest of the method still use it as a LobbyActivity. A related spot elsewhere has a redundant `(object)` cast before `as CountryModel`, and I tidy that in the same spirit. There is no new logic to test. The check is that the project still compiles and that both dialogs still inflate their layouts and appear as before.